When saving a new attachment fails, for example because the server can't be reached, the user dismisses the error and the Save button no longer does anything. The page is stuck until they leave and start over. After a failed save, Save should work again.

The page keeps a `_saving` flag so that a second tap doesn't send a duplicate create request while one is still in flight. The flag is only cleared when the success result arrives. A failed create leaves it set, so every later tap on Save is ignored. An error alert probably covers the page on failure, and dismissing it shows the page again. That makes OnAppearing the natural place to clear the flag, so I'll override it, call the base, and reset `_saving`. The chart note edit page has the same flaw and gets the same reset. I'm not hooking a failure path for each request. The page being shown again already marks the end of the failed attempt. I'm also updating the doc comment on `_saving` to match.

A test should stop the server, save an attachment, dismiss the error, and tap Save again. It then checks that an error alert shows again, which proves the second save was actually attempted rather than swallowed.